The event-args type carried by the text range change event has an unreadable name. Handlers across the editor, such as the label entry's handler that refreshes the label button, are hard to read and maintain. The type should have a descriptive name, and every handler should still compile and behave as before.

In this file, the `_labelEntry` event subscription builds a `System.EventHandler` typed on an args class from the `Ixlerio._x__xx__xx__x_x___xx_x_x` namespace, and the lambda only calls `UpdateLabelButton()`. The args class is being renamed to `TextRangeChangeEventArgs` in the same namespace. That touches its declaration, the `__x___x_x_xxx_x_x_xxx(from, to)` factory call sites, a `Queue` of these args, the `TargetChanged` event and `OnCountsChanged`. So this subscription has to use the new name too, or it stops compiling. I keep the fully qualified namespace prefix so name lookup stays the same, and I keep the explicit lambda parameter types as they are. Only the type name changes.

The handler body and the event member `_x__x____x_xxxx__xx_x__x` stay as they are. There is nothing behavioural to test here. A clean build of the whole solution is the real check, and I still need to look for any remaining references to the old name in files I haven't gone through.